The server project no longer builds, and this payments controller is one cause. PagosController is split across several partial files, and two endpoints here, the monthly summary and the invoice audit with its helper methods, are also defined in other parts of the same class. The file still calls a pagination helper and uses namespaces that are no longer available. Its date filters also treat FechaPago as non-nullable when it now allows null. I want the controller to compile again, with each endpoint defined exactly once. The paged, date-filtered payment listing should keep working as it does now.

Right now the paged listing filters with `f.FechaPago.Date` against `fechaInicio` and `fechaFin`, and both bounds are inclusive. It then calls `PageHelper.InsertPaginationParams` with `paginacion.RegistrosPorPagina` and finally `query.Paginar(paginacion)`. FechaPago is probably nullable now, so the direct `.Date` access no longer compiles and has to go through `.Value.Date`. In the translated query, rows with no payment date should simply drop out whenever a date bound is given. That is probably the intended meaning, but it is worth checking. For pagination I switch to the `HttpContext` extension from the Helpers namespace and pass `paginacion.CantidadRegistros`. I keep the existing order: the headers are computed from the fully filtered query before `Paginar` cuts out the page, so both use the same filters.

The duplicate members are the harder part. `GetResumenMensual` ("resumen-mensual") repeats `GetPagosMensuales` in PagosController.11.cs. `GetAuditoriaFacturas` ("auditoria-facturas") and its helpers repeat `ObtenerAuditoriaPagos` in PagosController.9.cs. I could delete these copies outright. Instead I wrap them in `#if false` with a comment naming the copy that gets compiled. That way the alternative stays readable while the project is being stabilised, and nothing here competes with the compiled definitions. A sibling partial file does the same for the duplicated `context` field. The usings for BackgroundJobs and Controllers.Base go, because nothing left in the file needs them.

I still need to check whether the compiled copies expose the same route templates. Clients calling "resumen-mensual" or "auditoria-facturas" must still reach a single action, with no ambiguous match. A test should cover four things: the inclusive start and end dates, rows with a null FechaPago when a filter is applied, the pagination count reflecting the filtered set and not the page, and each summary and audit route resolving once.